In QuestApShortPopupView, the line that builds the AP-shortfall message casts each string.Format argument to object explicitly. These casts add nothing and make the line hard to read. The casts should go, and the message text and the "0" clamp for a negative shortfall must stay exactly the same.

The description text is built with string.Format. The quest title is passed as (object) this._QuestInfo.quest_title. The shortfall is a ternary whose branches are (object) "0" and (object) (...).ToString(). Both branches are already strings, so the ternary has type string without the casts. string.Format(string, object, object) takes them through the ordinary reference conversion. The quest_title cast is probably redundant too, but I should check its declared type. The casts are noise that probably came from an earlier step in producing this code, and several other views carry the same pattern, for example QuestEventRewardPopupView and QuestEventRankingPopupView.

I will only drop the casts. I will not move to string interpolation, because that would touch the rich-text format string and invite mistakes. The behaviour stays the same: the stamina cost minus _CurerntStamina when it is zero or more, else "0". I leave the misspelled _CurerntStamina field alone. A check should show that cost 20 with 15 stamina still displays 5 and with 25 displays 0.